The Epic lobby transport sizes its compressed send and receive buffers with a bare 4096, and the LZ4 encode call repeats that number as its output limit. If one copy changes and another does not, the limit on a sent message and the space the transport has to put it back together will disagree. The Epic message size limit should come from one shared place.

In Initialize, mOutgoingEpicBuffer and mIncomingEpicBuffer are each allocated as 4096 bytes. The send path encodes the serialized message from mOutgoingMessageBuffer into mOutgoingEpicBuffer with LZ4Codec.Encode, and passes 4096 as the output capacity. The comment there explains why the number matters: a message that does not compress into 4096 bytes is not sent, because the transport puts each message back together in a 4096-byte buffer. The value therefore works as a protocol limit, but it appears as a literal in three places. The uncompressed buffers already use kMaxMessageSize, so the compressed side should work the same way.

EpicMessageWrapper is the type that defines the message format, so I am giving it a kMaxEpicMessageSize constant and using it for both buffer allocations and the Encode capacity. The value stays 4096, so behaviour does not change. A message whose encoded length is zero or negative still takes the existing encodedDataLength <= 0 branch. Other Epic lobby code is moving its "__sys__" attribute keys onto EpicLobbyBeacon constants in the same spirit. The receive path and the reassembly code probably carry the same 4096 and still need a look. A test should pin two things: a message whose compressed size fits within the constant round-trips through send and receive, and one that does not compress within it is rejected rather than sent.